The tester modes are being split into C3 and MPP variants of both the transmitter tester (TPT) and the receiver tester (TPR). The report generator still checks only the old single TPT and TPR modes, so a run under any of the new variants drops report content. It loses the PTMC pool identifier rows, the "Specifications/standards tested" section and the TPT self declaration block. Reports for both product lines must again carry these sections, the same as the single TPT/TPR modes did before the split.

Today the report code gates three sections on the host mode. It prints the PTMC pool identifier when CommonHelper.PTMCcode has entries and FWAppObj.FWHost.AppMode is TPT or TPR. It adds the "Specifications/standards tested" subtitle and its contents only when the mode is TPT. In the self declaration part it hands off to a separate routine when the mode is TPT, and the comment there says TPR prints only the four common rows. Once AppModule carries C3_TPT, MPP_TPT, C3_TPR and MPP_TPR in place of the single values, none of these checks can match. Each section would silently fall through to whatever branch comes next.

I'm replacing each equality test with an OR over the two variants: both TPT variants wherever TPT was tested, and all four variants in the PTMC condition. A small helper such as an IsTPT check would be tidier. However, the companion call sites in the logging, test-count and project-load code use the same inline OR form, so I keep that form for consistency and for easy searching. The surrounding else-if order stays the same. The earlier prmcCode branch still wins over the PTMC branch, and the earlier branches before the specifications and self declaration checks are left alone.

Other places that still compare against the old TPT or TPR values probably exist. They need a project-wide search, since any of them would now be unreachable. Tests should build a report under each of the four modes. They should check that PTMC rows appear in all four, that the specifications section appears only for C3_TPT and MPP_TPT, and that the self declaration delegation happens for both TPT variants and not for either TPR variant.